Clean up the VNA measurement code. Several methods create a local variable that is used exactly once, right after it is declared, which adds noise without making anything clearer. The S-parameter phase plot setup is one example. Behavior must stay exactly the same.

In CreatePhaseInstance I declare a local called units, set it to Units.Radians, and use it only once, as the argument to DefaultMetricUnitsChecker. Nothing else in the method reads it. I will pass Units.Radians directly to the checker. The list of plot attributes, the phase tag, Format.Phase and the fetch operation all stay the same. So does the call to PlotSpecificationGroupFactory, which still gets the same label strategy.

I am doing the same cleanup in the related VNA files, removing single-use locals and a redundant fully qualified Dictionary. Because this is a pure inline, I expect no difference in what it does. The checker still receives radians, and the order of evaluation does not matter because Units.Radians has no side effects. An existing test that checks the phase plot's units checker reports radians should be enough to confirm nothing changed.